Throughout the client, UIManager.ShowUI is called with bare integers such as 864, 379 and 506. A reader can't tell which window opens, and a typo opens the wrong UI without complaint. Callers should refer to windows by readable names so the code is easier to follow and to check.

In this file, the voucher payment branches in Utils open window 864 through UIManager.ShowUI. When the player's currency type 83 or DaiJinCount meets the relevant limit and useeSDK is false, the show callback fires Event_TraditionalPayTipUpdate with rmb and a mode of 3 or 2. The number alone says nothing about which window this is. UIInfo.PayTip2 is the name I'll use. It should resolve to the same id, so the window, the callback, the event arguments and the branch conditions all stay as they are.

This fix isn't local, because the same pattern exists across many components: SkillBarLogic, TipUILogic, PvpModelUILogic and others. I'm only renaming ShowUI targets here. Calls like AddCacheUIInfoToUI(77, …) and CloseUI(208) keep their integers for now, so the change stays small. A test should check that each named entry, PayTip2 included, equals the old literal and that the correct window still opens.